The SMASH report test checks months by sorting localized names like "Февраль 2024" and "Январь 2024" as plain strings, which does not reflect calendar order. The test should confirm that the staff pivot lists its period columns chronologically, followed by the grand total.

The test currently pulls the distinct "Month" values from the report DataTable and compares them after OrderBy. Because the month names are Russian text, ordering them as strings puts February ahead of January. The assertion still passes, but it only proves that both months are present. It says nothing about whether the user sees periods in calendar order, and that ordering is what matters in the pivot.

I'll instead inspect the staff pivot directly: the DataGridView inside Pivots[2] of the SmashReportControl. I'll skip its first three columns, which are the row fields, and assert that the remaining headers are "2024-01", "2024-02", "Grand Total", in that order. This pins down both the chronological sort and the placement of the grand total. It does rely on the pivot keeping exactly three row fields and on Pivots[2] staying the staff pivot, so I'll note that in a comment. The M3 and row-count assertions stay as they are.